The pin enums are being renamed so that their member names match the text the designer already writes and reads for pins. Directions becomes In and Out, and PinEdges becomes LeftEdge, TopEdge, RightEdge and BottomEdge. The WPF designer's pin extensions still use the old names (Input, Output, Left, Top, Right, Bottom), so they no longer match the model and will not build against it. These extensions cover pin labels, icons, context-menu keys, descriptions and step-pin margins. Update them to the new names. Everything the user sees and every margin calculation should stay exactly as it is now.

This file holds the pin-related extension methods. Each one switches on a pin's Direction:
- the short label returns "I" or "O".
- the 16-pixel icon comes from InputPinIcon64x64 or OutputPinIcon64x64.
- the context-menu key strings fall back to "{DefaultInputPin}" or "{DefaultOutputPin}" when KeyName is empty, and step pins get the parent's KeyName and "?" in front.
- the human-readable description reads "Default input pin" or "Input pin with name '...'".

A separate method switches on StepPinPosition.Edge. It clamps cornerOffset to the border's width or height minus LayoutEx.StepCornerBase, then builds a Thickness. Left and top pins sit a full PinSize outside the border, and right and bottom pins start at the border's far side.

None of that logic needs to change. The only reason to touch the file is that the enum members it names are being renamed: Directions.Input/Output become In/Out, and PinEdges.Left/Top/Right/Bottom become LeftEdge/TopEdge/RightEdge/BottomEdge. The edge names are the telling part. The edge parser in the pin helper already recognises the text prefixes "LeftEdge", "TopEdge", "RightEdge" and "BottomEdge" and maps them to enum members with different names. Making the enum names match the text means the names used in code and the names in stored positions line up. Probably it also lets an edge's plain string form round-trip through that parser, though I still need to check how positions are written.

I could keep the old names as aliases with the same underlying values to avoid touching every switch. I'm rejecting that. Aliases would make a switch with both names a duplicate-case error. They would also leave ToString picking one name arbitrarily, which is exactly the mismatch the rename is meant to remove. A straight rename is mechanical and the compiler will point at every missed spot, so I'll follow it through.

The edge cases are mostly about keeping behaviour identical:
- the default branches that throw for unsupported values keep throwing.
- the "else" fallbacks in the two key-name methods still treat anything that isn't In as an output pin.
- the clamping comparisons and Thickness offsets must keep their exact operands. Bottom and top check against the width while left and right check against the height, so a careless edit could swap one.

I also need to confirm the renamed members keep their underlying numeric values. If any project file or setting stores directions or edges as integers, reordering would silently move pins. That needs a look in the enum definitions.

Beyond this file, the same rename has to reach every caller:
- the pin helper's default-name switch, its edge parser, and the code that creates AppPinItem instances for flow and step pins.
- the caption-margin layout that branches on direction per edge.
- the direction-to-default-edge mapping, which should still give LeftEdge for In and RightEdge for Out.
- the edge-to-corner-radius mapping.
- the method that infers an edge from icon margins.

In the pin helper, GetEdgePosition and TryAddPinItemToParentFlowMapItem are also becoming extension methods on string and AppWireMapItem. Existing static-style calls still compile, but the callers are worth a look. I should also search XAML, value converters and any reflection or string-based lookups for the old names, since the compiler won't catch those.

Tests should pin down that nothing observable moved:
- In maps to "I" and Out to "O".
- the default key strings and the "step?pin" form are unchanged.
- the descriptions are unchanged.
- for each of the four edges, a step pin gets the same Thickness as before, including when cornerOffset exceeds the clamp limit.
- parsing "LeftEdge,5" or "BottomEdge,0" yields the matching member, empty text falls back to the direction's default edge, and an edge written out by the designer parses back to itself.